The shop refresh code uses misleading names. In the box refresh command, the dictionary of candidate configs is called `oneShopBoxDefines`, but it actually holds each config's selection weight. Similar names appear in the item refresh command and the shop mediators. I want names that say what the values mean, so the weighted-pick logic is easier to read and maintain. Behaviour must not change.

In `RefreshShopBoxesCmd.Send`, a readonly dictionary is cleared and filled with every `ShopItemConfig` from `app.appData.shopBoxesData.shopItemConfigs` whose `Pos` is 4. Each entry maps the config to its `Weight`. The dictionary is then passed to `Utils.CalcWeightSection`, and the picked config goes into `list[0]`. The name `oneShopBoxDefines` hides the fact that the values are weights, so I'm renaming it to `shopBoxWeights`. I'm leaving the field as a reused, readonly member that is cleared on each call. I'm not replacing it with a local, because that would change allocation behaviour and isn't what's being asked.

The same pattern is in `RefreshShopItemsCmd` (`oneShopSpellDefines` becomes `shopItemWeights`). `ChestItemMediator` has a misspelled `decsText`, and `TreasureShopMediator` uses `item1Mediator` in its loops, so I'm fixing those at the same time for consistency. All of these are private fields or locals, so nothing outside these classes should break. I'd still search the project for any stray references. There's no new behaviour to test. A build plus a quick check that the shop refresh still fills the box and item slots is enough.